Several contract templates' Generate methods store return values in locals that are never read. These include the ContractParameter returned by AddParameter and the bool returned by AddKeywordsRequired. OrbitKerbin also makes a pointless alias of `this` just to call AddParameter. All of this is noise. It draws unused-variable warnings and makes readers wonder whether the values were meant to be checked. The code should call these methods only for their side effects and discard the results, with no change in behaviour.

In the altitude-record template, LaunchVessel, OrbitKerbin and ReachSpace, Generate does two things with unused results. It assigns the result of AddParameter to a local `p` and the result of AddKeywordsRequired to a local `required`. Neither local is read afterwards. Generate goes on to set expiryType and deadlineType to DeadlineType.None no matter what those calls returned. OrbitKerbin also copies `this` into a local `orbitKerbin` and calls AddParameter through it, which is the same as calling it directly. The cause is plain dead storage: the values are never used, so the locals only produce compiler warnings and a false hint that something is validated.

I considered acting on the values instead, for example failing Generate when AddKeywordsRequired returns false. That would change which contracts get generated, and nothing in these methods suggests the bool was ever meant to gate anything. So I keep behaviour identical: call the methods as statements and drop the locals and the alias. The fully qualified Contracts.Parameters.AltitudeRecord and Contracts.Parameters.ReachSpace names stay as they are. The comment explains that they avoid clashing with the enclosing class's simple name. The FlightGlobals.Bodies[1] argument to EnterOrbit is unchanged.

The same pattern shows up in the rescue-style template in another file. There I do the same for the results of bodyList.Remove, CrewRoster.Remove, Complete() and the RecoverKerbal AddParameter call, and other templates are probably worth a look too. Because the result is only discarded, no new test is needed. Existing coverage should confirm that each template still adds exactly the same parameter and keyword, and still sets both deadline types to None.